Some local variable names in the race rules handler are misleading. One is named `score`, but it actually tracks whether every player on the leaderboard is disqualified. Another is a throwaway alias for the leaderboard, used only for a count check. Both make the finish logic harder to read. Clean up the naming without changing behaviour.

In the disqualification check, `score` starts true and is ANDed with each leaderboard entry's `IsPlayerDisqualified`. It is really an "everyone is disqualified" flag. Combined with `canUserFinish`, it decides between `InstantFinishGame()` and `NetworkingBase.Instance.SendCheckPointEvent()`. The name suggests points, so a reader can easily misread the condition. I'll rename it `allDisqualified`. In the other method, `result` exists only so its `Count == 1` can be tested before `SendFinishEvent()`. I'll inline it and read `GameManager.Instance.usersHandler.usersLeaderBoard.Count` directly.

This is a naming cleanup in the same spirit as the other renames going on, such as dropping the `newLeaderboard` alias in `SortLeaderBoard` and `checkPoints`→`checkpointHandler`. I'm not touching the logic. An empty leaderboard still leaves the flag true, and both finish branches keep their exact conditions. A test should confirm the outcomes are unchanged. Ending the game or sending a checkpoint event when all players are disqualified, and sending the finish event when exactly one user remains, should behave exactly as before.